In the POS view, pressing Cancel on the "Specify Amount!" prompt currently sets the amount to zero. This happens for the "Amount Payable" button and for the other amount-entry paths. Cancelling should leave the existing amount untouched, so a cashier who backs out of the prompt does not wipe the amount they had already entered.

Every place that asks for an amount calls DisplayPromptAsync("Specify Amount!", "") and then converts the result inside a try block. A cancelled prompt returns null, and Convert.ToDecimal(null) returns 0 rather than throwing. So cancelling goes through the normal path and stores zero. The existing comment says so outright. Input that is not a number does throw and is swallowed, which keeps the old value. That asymmetry is the bug: a cancel should behave at least as conservatively as bad input. There are four prompt sites, including two inside the branch where the AllowConfigureAmount setting from SecureStorage is false. All four need the same treatment, and the comment needs rewording to describe the new behaviour.

The simplest fix is to return straight away when the prompt result is null, before any conversion. I prefer that to special-casing null inside the try block, because an early return also skips whatever follows the conversion. An empty string is different from null. It still goes to conversion and probably throws, so it keeps the previous amount. A test should check that cancelling each prompt leaves the amount unchanged, and that a valid number still updates it.